Several tests check that a delayed scene load happens on time, each with its own hand-written waits, loose windows and different assertions. I want one consistent, tight check that a scene loads at the end of its delay and not earlier, including scenes that have already loaded before.

Today each test spells out the check itself. It waits a bit less than the delay, asserts the scene has not loaded, then waits again and asserts that it has. The windows differ (0.09 then 0.02, 0.09 then 0.03, 0.98 then 0.04), and so do the assertions: DoesNotContain/Contains, Assert.Single against a count of 2, or the last "scene" entry in the log. Contains breaks when the same scene has already loaded once, which happens with Scene 1 in the level tests. That is why one test counts and the others do not.

I'll add a LoadsAfter extension on Game next to the other helpers. It counts the "scene X loaded" lines first, waits the delay minus 0.02, asserts the count is unchanged, waits 0.04 more and asserts exactly one more load. Counting covers scenes that loaded earlier. The wait is formatted with InvariantCulture so a comma-decimal locale cannot break the command. The callers in the menu, level and garage tests then shrink to one line. The Garage test also drops its trailing "wait 0.09" so the helper measures from the click.